Queries that merely begin with the letters NOT, such as "NOTE" or "NOTHING", are handled as if they started with a NOT operator, so they get the prefix token without AND and parentheses. That produces the wrong search. Only a leading NOT word should be treated that way.

After trimming, any query of at least 3 characters whose first three characters are 'N', 'O', 'T' gets the token and a space put in front. Every other query becomes "token AND (query)". The check only looks at the prefix, so a search for "NOTEBOOK" is read as "token NOTEBOOK" and not "token AND (NOTEBOOK)". That changes the meaning of the query.

I'll keep the character comparisons and also require that the NOT stands alone: either the text is exactly three characters long, or the fourth character is whitespace, '(' or '"'. Those cover "NOT term", "NOT(term)" and "NOT \"phrase\"". The check is still case-sensitive, as it was before. Queries shorter than 3 characters still pass through unchanged. Tests should cover "NOTE" getting the AND form, and "NOT x", "NOT(x)", "NOT \"x\"" and a bare "NOT" keeping the NOT form. I'll update the comment to say "the word NOT".